The prediction state struct for PlayerInteractManager holds two nullable PredictedComponentID fields, heldItem and tempInteractable. Its serializer class has no write or read methods for them, full or delta, so this state cannot be sent or restored. Without that, clients cannot agree on what a player is holding or what they are about to interact with after rollback and resimulation. I want this state to serialize like the other player states (PlayerVisuals, PlayerRigidbodyMovement, PlayerStamina). Ticks where nothing changed should cost almost nothing on the wire.

Right now PlayerInteractManager_State_Serializer contains only the registration hook, Register_Type_Generated_PurrNet, marked with RegisterPackers(-1). There are no Write, Read, WriteDelta or ReadDelta methods for PlayerInteractManager.State. The sibling serializers for PlayerVisuals, PlayerRigidbodyMovement and PlayerStamina all get these four methods, so the interact state is the gap. Its two fields, heldItem and tempInteractable, are both System.Nullable<PredictedComponentID>, and both need to travel.

I'll follow the same shape the siblings use. Full Write and Read pass each field in order through Packer<Nullable<PredictedComponentID>>, so null versus set is handled by the generic nullable packer rather than by hand. WriteDelta reserves a flag bit with AdvanceOneBitAndSet and runs DeltaPacker.WriteFunc on each field, ORing the results. If neither field changed, it calls ResetFlagAtAndMovePosition and returns false. ReadDelta reads that bit. If set, it calls DeltaPacker.ReadFunc on both fields in the same order. If not, it assigns value = oldValue. Writing a custom bitmask would not fit this codebase, because the siblings show the per-field delta plus one leading flag pattern is the convention. The registration method probably needs to reference these methods; that still needs a look.

Field order must match exactly between write and read, and between the full and delta paths, or the stream desyncs. A field going from set to null, or from null to set, must count as a change. That relies on the nullable delta packer handling it, which I should confirm. Tests should round-trip a state with both fields null, both set, and one of each. They should check that WriteDelta returns false when old and new are identical and that ReadDelta then returns oldValue. They should also check that changing only tempInteractable is picked up without disturbing heldItem.